On shutdown, the view model locator's Cleanup does not clean up the event viewer or test notification view models that the views are actually using. These two are not bound as singletons, so Cleanup gets fresh instances from the kernel and cleans those, and the live instances keep their registrations and state. Cleanup should reach the instances the views received. If neither was ever requested, Cleanup should not build one just to dispose it.

Right now the EventViewer and TestNotificationViewModel properties each call Kernel.Get on every access. The other view models Cleanup touches (MainViewModel, ConfigurationViewModel, SettingsPageViewModel, SoftwarePageViewModel, PackagePageViewModel) are presumably singletons, so the Kernel.Get calls in Cleanup reach the same objects the views hold. EventViewerViewModel and TestNotificationViewModel are not bound, so Ninject self-binds them transiently. Kernel.Get in Cleanup then builds a brand-new object and calls Cleanup on it, and the one the view is showing is never cleaned. The doc comment on Cleanup already admits that it constructs objects only to clean them, which for transients is entirely wasted.

The obvious alternative is binding both as singletons. That changes behavior everywhere they are resolved, and it probably matters that each view gets its own instance. So I'll keep the per-get construction and remember the most recent instance in a private static field for each: the property getter assigns the result of Kernel.Get to the field and returns it. Cleanup then calls Cleanup on the field with a null-conditional, which also fixes the "never created" case: nothing is built and nothing is called.

The limit is that if a view gets the property more than once, only the last instance is cleaned. Earlier ones are still missed. I'll say so in the comments instead of hiding it. The fields are static because Cleanup is static, which matches how Kernel is used here. A test should check that Cleanup calls Cleanup on the very instance returned by EventViewer and by TestNotificationViewModel. It should also check that calling Cleanup before either property is read builds nothing and does not throw.